The mail helper's predicate named `Parkable` reads as if it asked whether an address could be parked. It actually answers whether the address is already parked, meaning empty or starting with "xxx". The helper `Task` also shares a name with the async Task type, which reads badly in async code. Both are used across the admin, photo, ops and mail code. The names should say what they return. Callers such as the access card and the new-member form should keep exactly the same behaviour.

`VereinMail.Parkable(email)` returns true for a blank or whitespace address and for one whose trimmed form starts with "xxx", ignoring case. So it reports a state, not an ability. In this file the new-member form with editing on refuses an account when the email lacks '@' or when Parkable is true. The person page's access card uses it twice. The first use picks the "parked" muted text over the "with" text. The second drops the submit button, passing null to FormActions, for a parked address. The comment above the form check says "Parkable accepts", which repeats the confusion. I'm renaming the predicate to `IsParked`. I'm also renaming `Task` to `TaskWord`, since it returns the German verb for a document kind and a bare `Task` collides in reading with System.Threading.Tasks.

This is a pure rename with no overloads or wrappers kept. A compatibility alias would keep the misleading name alive, and all callers are in-project. Every call site has to move together. That covers this file's three uses and comment, the realEmail guard in the invite path, `canMail` in the photo card, `Sendable`, `ShownEmail`, and the `DocValues` use of Task. The header comment mentioning Task needs the same update. I'll grep for any other callers before building.

Behaviour must not shift. The conditions keep their order and negation exactly. `!email.Contains('@') || IsParked(email)` still short-circuits the same way, and the button is still hidden only for parked addresses. Existing tests on the predicate probably just need the rename. They should still show that "", whitespace and "XXX…" are parked, and that a normal address is not.